The loop that finds the embedded XAML resource for the main class uses the opaque variable names str3 and str4. That makes the lookup hard to follow and hard to review. The names should say what they hold: the manifest resource name being examined and the name actually used to load the stream. Lookup behaviour must stay exactly the same.

The method walks assembly.GetManifestResourceNames() looking for a name that contains "." plus the main class's type name plus ".xaml". It also accepts the ".gen_cyveto.xaml" variant, or a name that matches once ".xaml" is appended. For each match it builds a candidate name by swapping the first segment for the assembly name. It then compares Path.GetExtension against "xaml" without a dot. As the existing comment notes, that comparison always succeeds, so the name as found is used. The result goes to GetManifestResourceStream. The variables str3 and str4 hide which string is which, so I'm renaming them to resourceName and loadName.

This is purely a rename, with no logic change. I'm deliberately leaving the extension check and the last-match-wins loop alone, even though both are odd, so that resource lookup stays identical. Both variables are local to this loop, so nothing else in the file or project needs to change. Any existing test that loads a class's XAML resource, including the gen_cyveto variant, should pass unchanged.